The service still refers to the old "Sxk" family of helper types and API wrappers throughout: the progress bar, the stock-count check, the AI title shuffle, the category-change lookup and the offsale-goods report. Those names no longer match the product branding, which is now "Eldania", and the mix makes the code harder to read and search. The whole service layer, including this file, should consistently use the Eldania-named types and APIUtil methods. Behaviour must not change: the same requests with the same fields go out, and the same responses are handled the same way.

This file builds several objects and makes several calls under the old prefix. The field progressBar is created as an SxkProgressBar. The stock-count query calls APIUtil.SxkSPYHCheckUpdateCount with an SxkSPYHCheckUpdateCountRequest carrying mallid from shop.ShopCode. Title shuffling, when m_PddToPddSetting.ShuffleGoodsName is set, calls SxkWordAIShuffle with Source 2, the mall id and the goods name. The category lookup calls SxkChangeCategoryGet with the old category id and name. After a successful upload with isOffsale, the code builds an SxkUploadDownGoodsRequest with Source 1 and the goods id. None of this logic is wrong. The only problem is the naming.

The rename is happening across the service layer together. APIUtil's wrappers, such as SxkShGoogsAdd and SxkCheckGoods, become Eldania-prefixed, and the request and response classes in PDDSDK follow. Once that happens, this file stops compiling unless every reference here moves too. So I update the type names and method names and nothing else. I keep the local variable names such as sxkSPYHCheckUpdateCountResponse as they are. Renaming locals is cosmetic, and it would widen the change without need. A sibling file keeps a field called sxkProgressBar in the same way. I considered adding aliases or thin wrappers under the old names to ease the transition. That would keep two vocabularies alive, and the point of the task is to drop the old one, so a straight rename is cleaner.

Edge cases are mostly about preserving values. The Source constants (2 for the shuffle here, 1 for the offsale report) stay the same. The DataConvert.ToLong conversions and the null and empty checks on shuffleResult.WordText stay as they are. The rename must not change any serialized request names or endpoints, since those are what the remote side sees. I still need to check whether the request classes derive their API method names from their class names. If they do, the rename would change the wire format. Any files I haven't touched that still reference Sxk types also need updating, and a project-wide search for the "Sxk" prefix on types and APIUtil members should come back empty.

For verification, the build itself is the main check. Beyond that, a test should confirm that each renamed request still serializes to the same method name and parameters as before: mallid for the count check, and Source, MallId and WordText for the shuffle. It should also confirm that the offsale report is still sent only when isOffsale holds after a successful upload.